An asynchronous document load can fail to finish in two cases: when the settings list no providers, and when a provider name is unknown. In both, DocumentLoaded should still fire once and LoadingSettings should drop back to false, so that callers waiting on the load are not left hanging.

Right now AsyncLoadSettings builds a DocumentLoadData and depends on provider callbacks to count down its Counter and finish the load. If there are no vector or raster providers, no callback ever runs. In that case the load probably never completes, DocumentLoaded is not raised, and LoadingSettings stays set. A provider with an unknown name is worse. CreateVectorProvider throws before any load data is registered, and the comment says vector errors propagate to the caller, so the load aborts partway. The raster loop has the same unguarded creation.

I'll check for Counter == 0 up front and call CompleteAsyncLoad directly. That is simpler than inventing a fake callback. In both provider loops I'll wrap creation, notification, LoadSettings and ID handling in a try block. notif starts as null because Begin might not have run yet. The catch calls ProviderLoadFailed, which logs the error and counts the failure toward completion. The test should pin down that exactly one DocumentLoaded fires per load, and that LoadingSettings is false afterwards, for both an empty settings object and one holding an unknown vector provider name.